When several fingers are on the screen, vehicle selection can pick the wrong vehicle. The touch that decides whether a selection should happen is the last one, but the hit test uses the first finger. Selection should follow the same touch that triggered it, in every level and vehicle script.

Right now `degissinmi` is set from a loop over `Input.touches`, so it ends up reflecting only the last touch. The raycast in fm_KKasa2 is built from `Input.GetTouch(0).position`. With one finger those are the same touch. With two or more fingers, one touch decides whether to select and another one picks the vehicle, so a tap can select whatever sits under an unrelated finger. The fix I'm choosing is to raycast from `Input.GetTouch(Input.touchCount - 1)`, which is the same touch the flag came from. I could instead rework the flag logic to follow touch 0, but the last-touch behaviour already runs through the loop, so moving the raycast is the smaller change.

The existing `Input.touchCount > 0` guard keeps the index valid, and the timeScale checks for 0 and 0.5 stay as they are. The stale-flag note still holds, because `degissinmi` survives across frames. The same swap is needed in the other level and vehicle scripts, and their comments need updating too. A test should put two touches down, with only the last one on a vehicle such as `kamK`, and check that this vehicle gets selected.